Invoice previews and generated invoices get the tax wrong in two ways. First, when the settings say to use the customer's tax value, the invoice still charges the rate from the settings instead of the account's own rate. Second, large amounts lose their cents: a line of 123,456.78 does not come back as exactly that in the subtotal, tax and total. Invoices must show exact money amounts and must apply the customer's own rate when the settings ask for it. Both the billing preview and the CRM invoice page need this, with tests that guard it.

The billing preview adds up line totals in a float called totalprice and works out tax as a float too. CreateInvoice does the same with invoice detail base amounts, credits and discounts. A float holds only about seven significant digits, so once a subtotal reaches six figures plus cents, the cents drift, and the tax and total inherit the error. In the preview, the branch guarded by obvaza_usecustomertaxvalue reads the rate from renretro_settings.obvaza_taxvalue, exactly like the else branch. Switching the setting on therefore changes nothing, and the account's rate is never looked up.

For precision, the right fix is to keep everything in decimal, since CrmMoney values are already decimal. Rounding the float at the end would not help, because the cents are already gone by the time the amount is summed. I make totalprice, the tax percentage and the tax total decimal and drop the float casts. Math.Round then works on decimals directly. For the rate, I query the account's obvaza_taxvalue inside the customer branch, using the project's obvaza_accountid. If the account has a value, it replaces the settings rate. If it has none, the settings rate still applies. I read it through a dynamic query rather than a typed account property because the attribute is probably a customisation, and the dynamic form avoids relying on a generated field. CreateInvoice still needs a look to confirm it honours the customer rate the same way, because its test will expect it to.

There are two nearby fixes while I am in these files. The SoapException handler dereferences Detail, which can be null. It should fall back to the message so that logging a failure does not throw a second error. In CreateInvoice, the discount-line test compares priceperunit's string form to "0" and only checks manualdiscountamount for null. That emits a "DISCOUNT" line for a zero discount, so I compare the numbers and also require a non-zero discount.

For the tests, the fixture constructor currently sets a 10% tax but leaves obvaza_usecustomertaxvalue alone. Because the CRM state is shared, a test that turns the flag on would leak into later runs. So the constructor should set it to false explicitly, and the comment should say the 10% is not the customer's rate. I want a small helper that writes a rate onto an account, through a DynamicEntity with a CrmFloatProperty, and then flips the setting on. The settings rate stays at 10, so a 20% customer rate gives a result that can only come from the account.

Each test pins both problems at once, at the end of the existing preview and CreateInvoice tests, after the 10% assertions have run. The preview test uses a fresh project and account with a single line of 123456.78 and selects it. The CreateInvoice test uses a new invoice for the existing account with one line at that amount. Both must show a subtotal of 123456.78, tax of 24691.36 (20% is 24691.356, rounded to two places) and a total of 148148.14. A float path would miss the cents, and a settings-rate path would give 10% tax, so either regression fails the test.

The edge cases I keep in mind are these. An account with no tax value should fall back to the settings rate, and the query loop only overwrites the rate when a float property comes back. A settings record with no rate leaves the percentage at 0. The earlier assertions in both tests, at 10%, must keep passing because the flag only changes afterwards.